Prefabs need named sounds, such as a sponge's pop, spray loop and scrub loop, that can be played, looped, and faded in or out by key. Fading currently only works on an AudioPlayer's own volume, so a set of sounds holding plain AudioSources of its own, or players lent by the AudioManager, cannot be faded the same way. Without that, loops start and stop abruptly.

Today RunFadeVolume is a private instance coroutine on AudioPlayer. It lerps the player's Volume property from `from` to `to` over `duration` using Time.deltaTime, snaps to `to`, clears m_Fade and then calls onComplete(this). That ties the ramp to one AudioPlayer, both through its Volume and through its m_Fade bookkeeping. The new AudioSet has to fade arbitrary AudioSource voices, some owned by the prefab and some lent by the AudioManager, and track each fade per element. Copying the loop into AudioSet would duplicate it.

So I am making the coroutine internal static. It takes the AudioSource and a plain Action, writes source.volume directly, and always invokes the callback. FadeVolume then passes Source and a delegate that clears m_Fade and forwards onComplete(this) if it is non-null, so AudioPlayer's behaviour stays the same. One thing to check is that writing Source.volume matches what the Volume setter did. If Volume scaled or mirrored the value, the two could drift. Tests should pin down the mid-fade volume range, the exact final volume, and the stop after fading out.